With AddToCurrentLocalPosition on, LocalMover builds each apply on the position the previous apply left behind. Offsets therefore pile up frame after frame, and the object drifts away instead of holding its offset. A frame where time is paused (zero deltaTime) also breaks the tether/spring velocity. The offset should stay anchored to where the object started, and pauses should be handled cleanly.

Right now ApplyTo seeds p from t.localPosition whenever AddToCurrentLocalPosition is set. From the second apply on, that value already contains the previous offset, so the offset gets added again every frame and the result compounds. The fix is to record the local position once, before the first apply, and use it as the base from then on. HasBeenApplied already tells me whether an apply has happened, so when it is false I store t.localPosition in a new InitialLocalPosition field and take p from that field. I could subtract the last offset back out, but with tether and spring in play that is fragile. A fixed base is simpler. One open question is whether anything else moves the object on purpose while it is being applied. That would now be ignored, so it still needs a look.

Separately, the tether/spring branch divides the change in parent position by Time.deltaTime. On a paused frame that value is zero and the division yields a garbage velocity. Such a frame gives nothing to measure, so I skip the measurement when deltaTime is not positive. Tests should pin two things: repeated applies with AddToCurrentLocalPosition keep the same local position, and a zero-deltaTime frame leaves no non-finite values.